The INF file reader keeps its own list of setup class GUIDs to decide which kind of INF object to build, such as display, extension, media, software component or system. The device side of the installer already maps class GUIDs to setup class types. Keeping two separate GUID lists means they can drift apart, and the same class can then be treated one way for devices and another way for INF files. I want INF classification to rely on the same setup class definitions that the devices use, so that one source of truth decides what a display or media class is.

Right now CreateInfFile reads the ClassGuid from the version section. It looks that GUID up in InfFileCreationDefinitions, a dictionary keyed by raw Guid literals for Display, Extension, Media, SoftwareComponent and System. Any other GUID falls back to GeneralInfFile. The device reader probably has its own GUID table in DeviceFactory.DeviceSetupClassesDefinitions, which maps to DeviceSetupClassType. The new collectors and DisplayDeviceLoader already filter and dispatch on DeviceSetupClassType. Once devices are classified by that enum, the INF side should use the same classification. Otherwise a device and its matching INF could disagree about being "Display".

I am re-keying InfFileCreationDefinitions by DeviceSetupClassType. The lookup becomes two steps: GUID to type through DeviceFactory.DeviceSetupClassesDefinitions, then type to creation function. If either lookup misses, the reader still falls back to GeneralInfFile. I could have kept a local GUID table and cross-checked it against the device table, but that keeps the duplication. I could also have moved the INF creation map into DeviceFactory, but that would tie device code to INF types. A short-circuited conjunction in the ternary keeps it compact, and creationFunc is only definitely assigned on the true branch, which is the only place it is used.

The edge cases are these. A GUID can be known to the device table but map to a type that has no dedicated INF class; that type yields GeneralInfFile. A GUID can be missing from the device table entirely, even if it was in the old local list, and that would silently downgrade to GeneralInfFile. So I still need to check that the device table covers all five GUIDs, including Extension and SoftwareComponent. I also need to check that its enum members are named as I use them and that its dictionary is publicly reachable and static. The file needs usings for Installer.Core.Models.Enums and the DevicesReader namespace.

Tests should pin down that each of the five GUIDs previously listed still produces its specific InfFile type. An unknown GUID should produce GeneralInfFile. A GUID known to the device table but without a dedicated INF class should also produce GeneralInfFile.